When an image URL has percent-encoded characters in its path, such as spaces written as %20, the service looks up a blob whose name still contains the escape sequences. That lookup misses the real blob. The blob name taken from the URL should be decoded so these images resolve correctly.

Right now the blob name is sliced straight out of imageUrl, starting just after the slash that follows the customer id and running to the end. That slice is then passed unchanged to blobContainerClient.GetBlobClient. Image URLs are stored or passed in their encoded form. A file uploaded as "images_202405/my photo.png" therefore arrives as "images_202405/my%20photo.png". GetBlobClient takes a plain blob name, so it probably encodes the string again and targets a blob that does not exist.

I'll decode the slice with Uri.UnescapeDataString before building the client. I'm not parsing the whole URL with Uri and reading its path, because the existing customer-id search logic works on the raw string and I want to keep that cut behaviour as it is. One edge case is a blob name that really contains a literal "%", which would be decoded by mistake. That seems unlikely for these names, but it's worth checking. A test should confirm that a URL with %20 and other escapes maps to the decoded name, and that a plain URL comes out unchanged.